On the _ClassBreaksRenderer COM interface, the SymbolType and Count setters use different dispatch ids from their getters (1 and 3 instead of 0 and 2). Late-bound callers that set these properties through IDispatch probably miss the real property or hit the wrong member. Each property should expose one dispatch id for both get and put, and the doc comments should say so.

Right now get_SymbolType carries DispId(0) and set_SymbolType carries DispId(1). get_Count carries DispId(2) and set_Count carries DispId(3). The doc comments describe this split as intentional. For a COM property, the getter and setter are one dispatch member: the same DISPID called with DISPATCH_PROPERTYGET or DISPATCH_PROPERTYPUT. With separate ids, a put sent to id 0 or 2 probably has no setter behind it, and ids 1 and 3 look like stray members. That likely breaks setting these properties through late binding. I give set_SymbolType DispId(0) and set_Count DispId(2) to match their getters, and I rewrite both summaries to say that each getter and setter share an id.

I leave the other members alone. get_SymbolType and set_SymbolType keep their short index parameter, so only the ids change. Ids 1 and 3 become free after this. I still need to check that nothing else in the project assigns or expects them, and that no member elsewhere already claims 0 or 2. A test should confirm that each getter/setter pair reports the same DispId.